When a beam or wall end lands inside a wall, EleLineCut moves both edge lines of that end onto the wall's near face. That is wrong when a column has already cut an edge line shorter than that face. The edge gets stretched back out through the column to the wall. The wall cut should only ever shorten an edge, never lengthen one.

Today, for each of side0 and side1, EleLineCut finds the crossing with the wall face near the edge's current end using CurveCrossNear. If it finds one, it calls SetLineEnd unconditionally. The order of trimming matters. If an earlier column cut already pulled an edge's end back short of the wall face, this call pushes that end forward again. The result is edge lines that overlap the column. I'd rather keep the existing call order and make the wall cut monotonic than try to resequence the callers.

The rule is this: measure from the edge's other end, which is ptEnd when trimming at start and ptSt otherwise. Accept the wall-face point only if it is no farther from that end than the current end is, with a small tolerance of 0.01 so that exact coincidences still snap. The method still returns true, so callers treat the end as handled. Also, a shortened side may end up left shorter than its partner, which is intended. I'll update the summary comment to say the cut only shortens. A test should put a column between the beam end and a wall and check that the trimmed edge stays at the column face. An ordinary beam end into a wall should still snap to the near wall line.